The sound-effect methods on MusicManagerControl use a "Get" prefix (GetTrampolin, GetCubeActivated, GetStar and others), yet they play audio rather than return anything. Callers read like queries. The methods should carry names that say they trigger a sound, with every caller kept working.

In TouchControl's trampoline handling, the code sets an Animator bool and then calls MusicManagerControl.Get().GetTrampolinShort() or GetTrampolin(). Which one it calls depends on whether the landing spot is a RegularField, a Trampolin, something else, or the abyss. Those methods are void. They check Game.SOUND and play an effect, so the "Get" prefix is misleading. The class already has PlayFinal, PlayBrokenTrigger and PlayEffect, so renaming to PlayTrampolin, PlayTrampolinShort, PlayCubeActivated, PlayFloorDestroyer, PlayLaser and PlayStar matches the existing convention. I prefer that to adding wrapper methods or keeping the old names alongside the new ones.

This is a pure rename. Behaviour stays the same: the same branches pick the same sounds, and only the method names change. Every caller has to move together, or the build breaks. That means the cube controls, Wall, MenuControl, HardcoreUI, RateTrigger, ShareCubeControl and probably others. A full project compile is the real check. I should also look for string-based references such as Invoke or SendMessage and for UnityEvent bindings in scenes that might use the old names.